The data migration test does not exercise the real entry point. It calls the cleaned hash code step and then switches the migration off by hand, because StartDataMigration used to crash under Mono when the DocDetails load added a WPF property-changed handler. The test should run the full migration and confirm that it switches itself off.

Today DataMigration_RecomputesCleanedHashCodes_AndSwitchesItselfOff asserts that IsDataMigrationActive is true. It then calls UpdateCleanedHashCode(app) and calls DeactivateDataMigration manually. A comment explains why: StartDataMigration also runs UpdatePartNameRaw, and its DocDetails load goes through PropertyChangedEventManager.AddHandler, which Mono lacks. Despite its name, the test never proves that the migration turns itself off. The switch-off is done by the test, so a regression in StartDataMigration's own bookkeeping would go unnoticed.

Presumably the Mono obstacle is being handled elsewhere, so the DocDetails load no longer hits that handler path. That needs confirming before I rely on it. Once it holds, the test should call StartDataMigration(app), assert that it returns true, and assert that IsDataMigrationActive is false afterwards. The workaround comment and the pre-check assertion go away. The existing check that the cleaned row found via FindItem("Key", cleanedKey) has its hash recomputed stays, so the test still covers the cleaned step within the full run.